The zone 11 first miniboss's zigzag laser misbehaves. Its lasers start at the wrong angle: the gun's rotation is read as a quaternion component and used as radians. It also hurts the ship anywhere along the infinite line through a laser's two end points, even well past either end. The lasers should follow the guns' actual angles, and they should only damage a ship that is beside the beam itself.

The start-point loop sets rotation from transform.rotation.z. That is the quaternion's z component, a value in [-1, 1], not an angle, yet the Tan calls afterwards treat it as radians. So any gun turned by a real amount aims wrong. The fix is to read eulerAngles.z and convert it with Mathf.Deg2Rad. Feeding the quaternion value through some other formula would keep the confusion in place. One thing I still need to check is how the Tan calls handle angles close to ±90°, since eulerAngles reports 0–360.

The hit test compares distan²·4/|p1p2|², the squared distance to the line, against distanceDamLazeL. It never checks where the ship lies along the line. I'll project the ship's position minus point2 onto subTractPoint and accept only 0 ≤ along ≤ distanceLine. That matches how Miniboss2Zone9Controller is being fixed. It stays cheap because there is still no square root. It also assumes the direction runs from point2 toward point1, which I need to confirm. A test should show that a ship past either end of the beam takes no damage, and that a ship beside the beam does.